The actor base class has misspelled names: the protected property `IsDroping` and a local `neighbourCoordindate` used in the neighbour lookups. They make the code harder to search and read, and the property misspelling spreads into every subclass that checks it. Fix the spellings throughout the actors code, and take the chance to replace unexplained duration literals where a named constant already exists. Behaviour should stay the same.

The base actor exposes a protected `IsDroping` flag that `Drop()` sets before building the spin-and-shrink segment. Subclasses read it too, for example `TryPush`, which returns false while dropping or moving. `GetNeighbour` and `TryGetNeighbour` each hold the offset result in a local called `neighbourCoordindate`. None of this is a logic bug; it is only spelling. Renaming the property to `IsDropping` is a compile-time rename, so every reference in subclasses has to change together or the build breaks. That includes the push check, and probably other actors I still need to search for. The locals are private to each method, so renaming them touches nothing else.

While I'm in these files, the `Spider` constructor passes a bare `0.2f` to the base, and `SouthMoveDuration` is already defined in that class as `0.2f`. Using the constant keeps the value identical and makes the intent clear. No runtime behaviour should change. A successful build plus the existing tests are the real check. A test that pushes an actor while it is dropping and expects `TryPush` to return false would confirm the renamed flag is still wired up.